The registry report data collector is hard to read and review because its key values go by single letters. The registry arguments are called g, the report date is h, the procedure's transaction list is i or j, and the queue number is i in one helper. The same letter means different things in neighbouring methods, and g is also a queue item in the claims loop. I want these methods to use descriptive names that match what the caller already passes, such as the report date and the claims transactions. The report's behaviour and output must not change.

The top method builds a RegistryTotalsArgs from the manager procedure row, sets up the advanced-queue flags and RegistryOff, and walks the queue items. It already has locals named bydate and claimsTransaction. It passes them to _fillQueueClaims, and there they turn into h and i. _fillQueueClaims passes them on to _getCreditorClaimsByQueue. There the registry arguments are called args, the date is h, the queue number is i and the transactions are j. _fillByQueuesingle goes back to g, h and i. So the letter i is the transaction list in two methods and a byte queue number in a third, and g is the registry arguments in most places but a queue item in GetClaims. Part-3 checks such as "i == 3 || i == 10" read as loop counters when they are really queue comparisons. That makes the branching hard to trust.

Nothing is broken at runtime. The cost is all in reading the code, so the fix is a consistent rename with no change to logic. I want one name per concept across every method. The RegistryTotalsArgs parameter becomes args, which _getCreditorClaimsByQueue already uses. The date becomes bydate and the transaction list becomes claimsTransaction, taken from the caller's locals. The byte queue number becomes queue. In GetClaims the foreach variable over GetQueues becomes queue as well, because it is one queue's summary item. I keep the parameter order and the types exactly as they are, so no call site changes shape.

I could have renamed only the worst case, the overloaded i in _getCreditorClaimsByQueue. That would leave h and g in the other methods, and the same value would still have different names along the call chain. Renaming the whole chain costs little because these methods are private static and all their callers are in this file. The local variable `args` in the top method also stops using g as a name, so g no longer names a variable anywhere except the lambda parameters in _getCreditorClaimsByQueue.

There are a few collisions to check. _getCreditorClaimsByQueue has lambdas written as g => g.claim_id == root_id and g => g.sum_paid. In that method the parameter was already args, so those lambda names stay valid. I have to confirm that nothing else in the body is named queue, bydate or claimsTransaction. The same goes for GetClaims: it keeps its `int i = 0` counter, and only the loop variable changes. In _fillByQueuesingle the lambda uses t, so it does not clash with claimsTransaction. The compiler will flag any shadowing, but I would rather know about it in advance.

The rename has to reach every use, not only the signatures. That includes the RegistryOff and AdvancedQueue checks in the top loop and the four FourFirst..FourFour calls in the Four branch. It also includes the exclude_date comparisons against the report date, the GetListByQueue and ConvertClaimPart calls, the history reloads by claim and by group id, and the RegistryFacade calls in _fillByQueuesingle. The one call that takes DateTime.MaxValue instead of the report date must keep it. The raw part_num passed to the registry query must not be swapped for the converted part.

Since behaviour must not change, a test should compare report output before and after for a fixed procedure and report date. The procedure should cover RegistryOff both on and off, the advanced flags for queues Three and Ten, a part-3 queue, and a grouped claim. The test should check that the items, sums, cancels and percents match, and that the "Всего:" total row appears only when RegistryOff is set. A clean build with no new warnings is the other check.